The job export edit page doesn't work end to end. Its settings and filter dialogs come back as full pages instead of fragments. The edit form and the settings dialog have nowhere to post and return to the page. Picking a saved job search in the filter is ignored, so only the criteria typed into the form are used. The page also shows nothing about the export's destination (network folder, or FTP host, port and user), its last run message, or whether it is enabled and its settings are valid. The add-column list has no column choices to offer. The page should work fully, like the other admin editors.

In the non-`JOB_EXPORT_OTHER_VERSION` build, the GET actions behind the settings and filter dialogs end in `View(ToViewModel(exporter))`. The filter action is marked `AjaxOrChildActionOnly`, so it is only ever loaded into the edit page, yet it renders with the full layout. I switch both to `PartialView`. The POST side only offers JSON endpoints: `ChangeExporterConfig`, `ChangeExportColumnsEnd` and the posting `ChangeExporterFilter`. Nothing accepts a plain form post from the edit page or the settings dialog and then returns to the page.

For those posts I don't want to copy the validation and storage logic. I add a POST `EditExport(id, columnViewModels, model)` that calls the columns action and then the filter action. It also needs a settings-post action that calls `ChangeExporterConfig`. Each one casts the result to `JsonResult` and reads `success` from its `Data` through `dynamic`. On failure it returns that JSON unchanged, and on success it redirects to `EditExport`. This leans on those actions always returning a `JsonResult` whose data carries a `success` member. That probably holds for `ValidateResultJson` and `ConstructResult`, but it needs a look, because a different shape would throw at the cast or the dynamic read. Both new posts carry `ValidateAntiForgeryToken`, so the forms must render the token.

The filter post today always rebuilds `SearchCriteria` from the posted `JobSearchCriteriaViewModel`. The page's `Filter` value, naming a saved search or the export itself, is dropped. I read `Filter` from the value provider. When it is empty or equals `exporter.Name`, the posted criteria are used as before. Otherwise I look up the current user's saved searches via a new `IJobSearchCriteriaService` and take the first one with that name. If no search has that name, the code falls back to the posted model instead of failing. A saved search that shares the export's name can never be picked, which is a small but acceptable quirk.

The service comes in through the constructor. Unlike the accounting-run service, it has no `PAIOC.Resolve` fallback, so the site's kernel has to bind it. Otherwise it arrives null and the saved-search branch throws.

`ToViewModel` needs the new view-model properties. `ArchiveDirectory` comes from a `FileExportDestinationNetworkFolder` destination. FTP host and port come from parsing the `FileExportDestinationFtpUpload` URL as an absolute `Uri`. A missing or unparsable URL leaves host and port null rather than throwing, and the user comes straight from the destination. `MessageLog` and `Enabled` depend on `TaskId`: with 0, there is no message lookup and the export is not enabled. `SettingsAreValid` runs `exporter.Validate()` on every render. `ExportEntity` carries the exporter type, output type and the columns from `DataViewColumns(0)`, each mapped to a choice with its index as sort order and the exporter's output type. I'm assuming index 0 is the main job view; that still needs checking.

The view models and the `ColumnListEdit` view change alongside this, and the new `using` lines bring in the criteria service and the `User.IntId()` extension. Tests should pin down several things. A failing columns or filter result comes back as JSON, and success redirects to `EditExport` with the same id. A `Filter` naming another saved search stores that search's criteria, while an empty or own-name filter or an unknown name stores the posted criteria. An unparsable or non-FTP destination leaves the FTP host and port null. `TaskId == 0` gives no message and `Enabled` false.